The start-up test shows that the server opens and plays the cameras from the play time, but nothing checks what happens when an operator's connection goes away. We want the test to show that a quit operator is removed from the server's client list. Without that, stale clients could pile up unnoticed.

Today the test starts the form, checks that `ServerImpl.Clients` holds two entries, checks the camera ids, and checks that the play time is near `PlayStart`. Only then does it close the form, join the main thread and, just before unregistering the channel, call `factory.Abort()`. So aborting the factory is just cleanup, and the client count after an operator goes away is never checked. I want to move the abort earlier and turn it into the scenario under test. The test name grows to say it also drops a quit operator.

After `factory.Abort()` I wait briefly with `Thread.Sleep(500)` so the disconnect can settle. Then I click `cmnFaceImageSelect` through `Form.Invoke`, which makes the server talk to its clients and should notice the dead one. The test then asserts that `ServerImpl.Clients.Count` is 1. Closing the form and unregistering the channel stay as they are. The fixed sleep is a possible source of flakiness, but it matches the simple timing style the test already uses.